When the pointer leaves the entities in the view, the hit stays on the last entity it passed over. Moving off the entities should clear the hit node, piece and point, so that nothing stale is reported as being under the pointer.

At present OnViewHit reads entity.EntityData with no null guard. The list's MouseMove handler calls ViewportLayout.MoveOver only when the node under the pointer holds an Entity, and nothing fires when the pointer leaves the list. So HitNode, HitPiece and HitPoint keep the last entity after the pointer moves off the lines. I plan to have OnViewHit accept a null entity. It takes the node with entity?.EntityData, and when that yields no GeometryNode it nulls HitPiece and HitPoint and returns early. This also means the byNode check no longer needs its HitNode == null branch.

On the view side, MouseMove should always call MoveOver, passing null when no entity is under the pointer. OnMouseMove should still fire only for a real entity. MouseLeave on the list should call MoveOver(null). The existing test clicks a vertex and checks the selection. I am changing it to move over the vertex, assert the hit point (4, 0, 4), then move over null and assert that all three hit properties are null.